The helper that builds UI canvases for our scenes is called `Screen`. That reads like Unity's own `Screen` class, so it is easy to misread at call sites, and it gets in the way of using Unity's `Screen` in the scene-building code. I want the helper renamed so it plainly says it creates a UI canvas. Every scene (menu, character selection, score, credits, gameplay) and the fading camera must build exactly the same canvases as before. This is a naming cleanup, not a behaviour change.

Today `Make.Screen(name)` creates a game object through `Obj`, adds a `Canvas` and returns it. It probably also sets up the render mode and scaler in the part of the body I'm not changing. The `Scenes` partial class calls it bare in every scene builder, for the "ThiefCanvas"/"HostCanvas" pairs, "HostCanvas1" and "CreditsCanvas". `FadingCamera` also calls it to host the black fade panel under `name + "Fade"`.

The trouble is the name. These files work with UnityEngine types, and there an unqualified `Screen` naturally suggests `UnityEngine.Screen`. Someone reading `Screen("ThiefCanvas")` can't tell at a glance that it builds a canvas. Any scene code that later wants `Screen.width` or similar would probably hit an ambiguity, or have to fully qualify it. I could keep the helper and qualify or alias Unity's `Screen` wherever it's needed. That pushes the cost onto every future use, though, and leaves the misleading name in place. Renaming the helper to something that states what it returns, a UI canvas, fixes it at the source with one definition change.

The rename has to reach every caller at once, or the build breaks. That means the menu, character selection, score and credits builders in this file, the gameplay and transition builders in the other `Scenes` partials, and the internal call in `FadingCamera`. I still need to search the project for any other `Screen(` calls that refer to this helper, and be careful not to touch genuine `UnityEngine.Screen` uses. The object names passed in stay exactly the same, so anything that looks canvases up by name keeps working. The check is that the project compiles and each scene still produces the same canvases, including the fade canvas and its black panel under each camera.